The nail shop forgets everything between visits. A player who files, paints and decorates the nails, puts rings on, then leaves (by the menu's back button or by going on after the photo) finds a bare hand next time. The painted nail pictures and the rings worn should be kept and put back on the right fingers when the scene is entered again.

Two things break persistence. On start, the scene walks the hand's children and restores saved nail pictures only when a child's name equals "A_" plus the loop index i. The fingers are named with 1-based numbers (A_1 to A_5), while i starts at 0, so no finger ever matches and nothing is restored. The fix is to compare against i + 1 and to reword the comment to say "1-based". On the saving side, nothing in this scene calls mHandCtrl.SaveFingerMakeUp when the player leaves.

I hook saving in two places. One is the OnExit of whatever GameMenu.AddGameMenu(this) returns, which covers the back button. The other is the first press of the next button, before the brush is hidden and the photo is taken. Rings also need recording as they are dropped on or taken off a finger, through GameProgressData.SetHands in the hand controller. A test should do the following: buy the pack, paint, put three rings on and take one back off, then leave through Goback. It should check that the Fingernail3 texture file is written. After a relaunch it should check that only fingers 1 and 3 carry a ring and that A_4's first child shows Fingernail3 on its second material.